The configuration generator's tests only prove that a Pms table (departments) can be turned into documents and work areas. Nothing shows that the same flow works for a table in the system package, so a Sys table could produce a search work area that fails to load or lists nothing, and no test would notice. I want a test that generates the work areas for a Sys table, tSys_ApplicationTypes, with a known row in it. The test should open the generated search work area and check that the row's code and description both appear in the list.

The existing test for GenerateConfigurations does everything inline. It opens GenerateConfigurations.aspx with aid=1 and waid=1, then posts back rblPackages to pick "Pms". After that it posts the form with ddlObjectName, ddlModuleID 1, ddlParentID 6000 (DATA), the work area name, menu and description texts, the base and search work area checkboxes, and btnGenerateWorkAreas. From the returned page it extracts the message and asserts that it starts with "Successfully generated". A second test for a Sys table would have to repeat that block almost word for word, with only the package and table changed.

So I am pulling the flow into a private static Generate helper. It takes the browser, package, table and work area name, plus optional extra checkbox names that get set to "on" on top of the base and search boxes, and it returns the message. It resolves each control through SignInTests.Field, as the inline code does now. The existing Pms test's generation block then shrinks to a single assert on the helper's result. I considered passing the menu and description texts as parameters, but that clutters every call for values no assertion depends on. Instead the helper uses the name for tbMenuDescription1 and name plus " of the site" for tbDescription1. That changes what the Pms test submits, since it used to send "Departments" and "Departments of the hotel". I still need to check that none of its later assertions rely on those strings.

The new test follows the same pattern as the Pms one. It builds a unique code, "TYPES" plus eight upper-cased hex characters from a GUID, so repeated runs don't collide. It then inserts a row into tSys_ApplicationTypes through SqlServerFixture.ConnectionString with IsActive 0, IsDefault 0 and Description 'Kiosk'. Next it generates for package "Sys" and asserts success. Finally it fetches saas.aspx with ModuleName=HOME and WorkAreaName set to the name with "_SEARCH" appended, which is probably the name the generator gives the search work area. The finally block deletes the row by Code, so a failed assertion doesn't leave data behind.

What the test should pin down is that the listing actually contains the row, not just that the page loads. The regex requires a left-aligned cell with the code, followed later by a left-aligned cell holding "Kiosk". That ties both columns to the inserted row. The code is built only from letters and hex digits, so it is safe to drop unescaped into the pattern and the URL. One caveat is that "." in the pattern does not match newlines by default. The assertion therefore assumes the two cells are rendered without a line break between them, and I need to check that against the grid markup. Inserting the row as inactive is deliberate. If the search lists it anyway, the test shows the generated search is not silently filtering rows out.

Alongside this, several hard-coded lower-case paths become properly cased. The editor scripts move to "/Shared/editor/...", and the document sample directories in GetDocSampleWebDir and GetDocSampleDir use "UI/Views/samples". The existing test already reads generated documents from "Packages/Pms/v3.0.25/UI/Views/...", so the capitalised folder names match what is on disk. The lower-case variants would probably only break on a case-sensitive file system or web server. I should still confirm that the Sys package's generation or rendering path actually runs into those lower-case paths.

After the change, both tests should pass through the shared helper. The Pms test's document and listing assertions should behave as before, unless one of them depends on the old description texts.